The round timer's public value is named TimeElapsed, but it actually counts down and holds the seconds left in the round. Callers, tests and the console summary all treat it as time left. The name should say what the value really is, so nobody misreads it.

GameRound exposes a property TimeElapsed that simply returns its private time field. Every use of it treats that value as what is left of the round. ScoreCenter multiplies it into TimeRemainingBonus. RoundTimeRemaining divides it by Duration to fill a gauge. Pocket caps it against trail.timeRemainingAtBurst. The timer tests expect it to drop to 0 when the round completes and to read 30 after a reset. The Program summary already prints it as "time left". So the behaviour is correct and only the name is wrong. The fix is to rename it to TimeRemaining, not to change its meaning to fit the old name.

The rename has to reach every caller at once. That means GameRound itself, ScoreCenter, RoundTimeRemaining, Pocket, the RoundTimerTests assertions and this console line. Any other references in the project still need a look. The existing tests already pin the countdown values, so renaming them is all they need.